Calls that write errors to the data-center physical log pass the log type as a bare number (3, 3L, 1, and a default of 2). That makes it hard to tell which kind of log entry each call produces. Every call should name its log type so intent is obvious and consistent.

In this thread action, the login check calls ControleEventLog.of_incluir_logFisicoErro with a literal 3 after a failed login. That happens for DorleVex when ControleErro.ibOcorreuErroLogin is set, and for Integra when ibOcorreuErroLoginIntegra is set. The same literal shows up in other login paths, in database-error handling and in agent-version checks. The Integra ping passes 1 for what is really a keep-alive entry. The method's own doc comment already maps these codes to named types, for example type 2 is DATACENTERERRO_REGRANEGOCIO. So the raw numbers just repeat knowledge that already has names.

I'll replace each magic number with the matching named type on ControleEventLog. That means DATACENTERERRO_SISTEMA for 3 and DATACENTER_KEEPALIVE for 1. The parameter default becomes DATACENTERERRO_REGRANEGOCIO. The values stay the same, so behaviour and prefixes shouldn't change, but I still need to confirm each constant really equals the number it replaces. Nothing new is needed, and no untyped 3, 3L or 1 literal should remain at any call site. A test could check that the named constants keep their numeric values and that a login-error entry still gets the system-error prefix.